The activation handling in the licensing manager no longer builds. When it reacts to an activation result it refers to result values, a license type and a progress-bar control by names that the current `LicenseResult` enum, `LicenseType` and the activate control do not define. I want this code to compile against the current vocabulary. Each activation outcome should still lead to the same screen or action as before: success, deactivation, trial in progress, activation limit, trial expired, no license, and the upgrade/activation-window case. Upload progress should still be reported. Right now the whole licensing flow is blocked.

In its completion handler, the manager saves `e.LicenseType` and switches on `e.LicenseResult`. On `LicenseResult.SuccessfullyActivated` it sets `shouldExit` and records the result. A later switch on the stored `licenseResult` sends it to `ShowSuccessForm`, `TrialInProgress`, `ShowActivationLimitReachedForm`, `ShowActivationNoLicense` or `ShowActivationWindow`. The progress handler writes to `activateControl.UploadProgressBar`. The enum now uses `NoLicense`, `ActivationLimitReached`, `TrialExpired` and `TrialInProgress`, and it is gaining `SuccessfullyDeactivated`, `ActivationFailed` and `ActiveTrialRegistered`. The old labels `SuccessfullyActivated`, `ActiveTrialInProgress`, `MaximumActivations`, `NullActivationObject` and `ActivationWindowFailed` therefore no longer resolve. The same holds for `LicenseType.TrialLicense` and `UploadProgressBar`.

I will point each reference at its current name and leave the logic alone. That means `Allowed`, `TrialInProgress`, `ActivationLimitReached`, `NoLicense` and `LicenseUpgradeRequired`, plus `LicenseType.Trial` and `activateControl.Progress`. I should confirm that `Allowed` and `LicenseUpgradeRequired` really sit in the enum's leading members. I should also confirm that the control exposes `Progress`. `LicenseUpgradeRequired` is the one mapping I have to judge rather than just match by name. Its branch opens the activation window and then, for trial licenses, compares `ProductVersionValue` against `currentVersion`, so the upgrade meaning fits. I am not adding compatibility aliases in the enum. That would keep two names for one value and leave the switch ambiguous to read.

The case labels I am not renaming still need checking against the enum. This includes the label that leads to `ShowDeactivationSuccessForm`, which should match the new `SuccessfullyDeactivated`. The manager also depends on `ActivationCompletedEventArgs.LicenseType`, which is being added alongside this change. The screens are getting constructors that take an `Activation` and a `LicenseType`, and a `ShowDialog` that goes through `Activation.ShowScreen`. The `Show...Form` helpers probably need to be updated to use them. Beyond the build passing, a test should pin down that each result value reaches the intended screen. The new `ActivationScreenTests` checks that a screen is shown inside its `Activation` holder.